The right-click menu on the billing expense grid does nothing useful. Clicking Details, Delete record, Modify info, Receipt or Receipt record runs no handler. Even where a handler would run, the dialogs are not given the stored record for the selected row. Worse, the delete path only checks whether the record exists, so nothing is ever deleted. The form also uses a project-name property and a status-message call that don't match the rest of the code. Each menu item should act on the stored record for the current row. Delete should actually delete the record and then drop the row from the grid.

The form has five handlers: OnLoadRecords, OnPayClick, OnEditClick, OnDeleteClick and OnDetailsClick. None of them has a Handles clause, so nothing connects them to the menu items. Each handler builds a partial ExpenseReport from the current grid row with BuildRecord. The view and edit paths then replace that object with CType(LoadRecord(report.Id), ExpenseReport). The delete path calls RecordExists(report.Id) and removes the grid row when that returns True. So even if it were wired, confirming a delete would only hide the row while the record stayed stored. The comments describe exactly this behaviour, and that is what makes it clear the calls are wrong rather than merely indirect.

I'll wire each handler to its menu item with Handles: _detailsMenuItem, _deleteRecordMenuItem, _modifyInfoMenuItem, _receiptMenuItem and _receiptRecordMenuItem. The method names don't line up well with their items: OnPayClick serves delete and OnDeleteClick serves receipt. It's unclear why they ended up that way. I'll keep the names so nothing else that may refer to them breaks, and let the Handles clauses make the mapping explicit. For the data calls I'll go through ExpenseTracker.ExpenseDataAccess. Loading uses FindRecordByIdReflective, and deleting uses DeleteRecord, whose Boolean result decides whether the row goes. I still need to confirm that FindRecordByIdReflective returns an ExpenseReport directly, which lets me drop the CType. I also need to confirm DeleteRecord returns True only on a real delete.

Smaller mismatches need fixing in the same pass. In BuildRecord, report.Records is probably a generic collection rather than an array, so CType to Hashtable() would fail at run time. Calling ToArray() gives a real array, but I should check the element type is Hashtable. The confirmation text uses report.ProjectName, while the sibling forms now set XiangMuMingCheng, so I'll use that name. The receipt path calls AppendMessage(bf.AppContext.mtl, ...). I'll call mtl.msw directly with the same arguments, which should keep the same message and flag.

On edge cases, every handler still sits inside its Try. If CurrentCell is Nothing, the handler exits through the catch without a message, as the comment says. If the lookup returns a report with a non-positive Id, no dialog opens. If the lookup returns Nothing, report.Id throws and the catch swallows it. That matches the current quiet behaviour, so I'm not changing it here. The delete path still uses CurrentCell.RowIndex after the modal confirm box closes, which assumes the selection hasn't moved.

Other forms move the same way. The PaymentRecords and tree-view forms switch to BsDataGridView1, the Bs-prefixed controls and Localization.ResourceStrings, and they add Handles clauses too. I'll check whether any designer code still attaches these five handlers with AddHandler. If it does, adding Handles would make each click fire twice. I also need to confirm the five menu item fields are declared WithEvents, or the Handles clauses won't compile.

A test should pin down a few things. Each menu item must invoke its own handler exactly once. Confirming delete must remove the stored record and the grid row when DeleteRecord returns True, and must leave the row alone when it returns False. The details, modify, receipt and receipt-record items must hand their dialogs the record loaded by Id, not the object BuildRecord made. With no current cell, each item must show nothing and throw nothing.